When a skill's formation preview is shown in FormationSet, buff effect visuals left over from a previous preview stay on screen and pile up with the new skill's effects. Each preview should show only the effects of the skill being viewed, so players are not misled.

Two coroutines in FormationSet each start a skill preview. Both first run Init, wait for the end of the frame, and then build the new preview from the skill's level-1 data. One looks up a grid through skillLevel.GridIndex and resolves target grid data. The other reads the first BuffEffectIndex entry and fetches its buff-effect table. Neither removes the buff effects spawned by an earlier preview, so switching between skills leaves stale visuals behind. Init probably does not clear them, or the stacking would not happen, but I still need to check what Init resets.

The class already has ClearBuffeffect, so I'll call it in both coroutines right after the end-of-frame wait and before the new data is read. Calling it there, rather than at each place the preview closes, covers every route into a preview. A test should open one skill preview and then another, and confirm that only the second skill's buff effects are present. Opening the same skill twice should not duplicate its effects either.